When no challenge is found, FindChallengeById and FindMostRecentActiveChallengeByInstrumentGroup (async and sync) answer with 204 No Content. Today the client treats that like any other 2xx without a body. The call succeeds and the response carries no ClientChallengeWithNow. Callers then have to remember to check for a missing value, and an absent challenge can slip through as if it were a normal result. A 204 from these two operations should instead fail the call with RequestFailedException, the same way other failing statuses do. The contract notes at the top of the file should say so.

Today every operation goes through SendAsync or Send. Each sends the message through the pipeline and hands the response to ReadValue. ReadValue calls CheckStatus unless noValueOn401 is set and the status is 401. CheckStatus lets any 2xx through. After that, as the header comment says, an empty body or JSON null gives no value. So a 204 on FindChallengeById or FindMostRecentActiveChallengeByInstrumentGroup returns a successful Response<ClientChallengeWithNow> with no value. For these two operations, 204 means "no challenge found". A silent empty success hides that the lookup came up empty and pushes a null check onto every caller.

The fix has to touch only these two operations. Other operations that return nothing on 204, such as DeleteUser, must keep working. A global change to CheckStatus or to how ReadValue treats empty bodies is therefore out. The code already has a pattern for a per-operation rule: the noValueOn401 flag, which the refresh operations pass and which ReadValue checks before CheckStatus. I'll follow the same pattern with a second optional flag, failOn204, default false. It goes on SendAsync, Send and ReadValue. Both public variants of each of the two operations pass failOn204: true by name, beside the existing cancellationToken argument. Because the default is false, every other call site keeps its current behaviour and needs no edit.

Inside ReadValue, the 204 check goes first, before the noValueOn401 branch and CheckStatus. When it fires, it throws ClientDiagnostics.CreateRequestFailedException(response). That is the same kind of exception other failing statuses produce, so callers can catch one type and look at Status, which will be 204. A custom exception type or a sentinel value would make this path differ from every other failure in the client, so I'll avoid both. The flags don't conflict. A 204 is never a 401, and neither challenge operation sets noValueOn401, so the order of the two checks doesn't matter for any real combination.

On edge cases, a 200 with a body still deserializes through ClientChallengeWithNow.DeserializeClientChallengeWithNow as before. A 200 whose body is JSON null still gives no value, since the flag looks only at the status code. If the server ever returned 204 for a found challenge, this would be wrong. But the server's contract says 204 means nothing was found, so that case is probably not a real one. The exception is thrown inside the using block in SendAsync and Send, so the message is still disposed.

The header comment has to match the new behaviour. The general 2xx paragraph gets a clause saying a 204 on the marked operations raises RequestFailedException because no challenge was found. In the operations table, the response column for both challenge lookups gets a note that 204 throws. Callers in the app that currently check for a null Value after these calls probably need a look, so they handle the exception instead. I still need to confirm that in the calling code.

A test should pin down four things, for both the async and sync forms. A 204 on either challenge operation throws RequestFailedException with Status 204. A 200 still gives a populated ClientChallengeWithNow. An operation without the flag, such as DeleteUser, still treats 204 as success. A 401 on a refresh operation still returns a response without a value, which shows the added check doesn't disturb the existing flag.